The localization class tracks the current language in several fields that must always agree: the table of all language sets, a separate neutral set, a separate current set and the current code. Load and the Language setter each have to update all of them together, and a thread reading texts during a reload can see a mix of old and new sets. I want one source of truth for which texts are current, so that lookups, language switching and reloads cannot disagree. Visible behaviour must stay the same.

Today the class keeps Sets, Neutral, Current and CurrentCode side by side. Load builds NewSets and then assigns Sets, Neutral, Current and CurrentCode one after another. The Language setter assigns Current and CurrentCode as a pair. The Item property reads Current and then Neutral. Every writer has to keep these fields in step by hand. The class comment says any thread may read texts, but a read that falls between two of Load's assignments can pair an old Current with a new Neutral.

I will drop Neutral and Current. Only Sets and CurrentCode remain, and Item looks up Sets(CurrentCode), falling back to Sets(""). I could instead keep the extra fields and put a lock around every update, but that adds work on every read. Deriving the current set from the code removes the fields that can drift, at the cost of one or two more dictionary lookups per text, which is cheap. For this to work, the neutral key must always exist. I give Sets an initializer that holds "" from the start, so Item works before any Load, and Load already adds "" when the file has none. In Load I reset CurrentCode to "" before swapping in NewSets. A reader then uses either the old table or the new one with a code that is always present in it. The empty constructor does nothing, so it can go. The getter and setter of Language become single If expressions with the same results as before.

Tests should pin down several things. Item returns an empty string before any Load. Language reports "en" for the neutral set. Setting an unknown or empty code falls back to neutral. A key missing from the current language comes from the neutral set. After Load, the language is reset to neutral.